The gameplay scripts carry small bits of clutter: single-use temporary variables, stray semicolons after if blocks, a confusing double assignment, and a roundabout boolean ternary. The code should read cleanly with no change in game behaviour, so it is easier to maintain.

In the Player class, the helmet-drop method stores transform.position in a local called target only to pass it straight to Instantiate. The two car-detection checks end their if blocks with a closing brace followed by a semicolon, which is an empty statement and does nothing. TreeSpawner has the same kind of noise. Update writes timer = timer -= Time.deltaTime, and it needs a comment to explain that this only subtracts once. SpawnTree goes through a throwaway vector. RandomizeBool uses rand < 50 ? false : true.

This is tidying only, so I inline the locals, drop the stray semicolons, and turn the timer update into a plain subtraction. RandomizeBool becomes Random.Range(0, 100) >= 50, which matches the ternary exactly at the boundary value of 50. The try/catch around the raycasts and the tag comparisons I leave alone. Any test should only confirm that the helmet still spawns at the player's position and that tree timing and side selection stay the same.